The main-window form code carries needless clutter. There is a redundant cast of the typed favorites table before filtering it, a local that only aliases the clicked link's event argument, and a flag that is set to false and then immediately overwritten by the login result. This clutter makes the code harder to read. It should be tidied so that the favorites tree, tab switching and the re-login exit path behave exactly as they do now.

Three spots carry noise. When the favorites tree is filled, `__ds收藏夹.User收藏夹` is cast to `DataTable` before `Select`. The member is probably a typed table that already derives from `DataTable`, so the cast adds nothing, though I should confirm that the generated dataset class still inherits `DataTable`. The filter string with doubled quotes and the 序号 sort stay exactly the same. In the tab-menu handler, `v_BarItemLink` only aliases `e.Link`, so I compare `e.Link.Caption` directly. In the close path, `bool TF` is set to false and then immediately reassigned from `WinForm.State.Login()`. I fold the call into the `if` so it is still called once, at the same point after the auto-run manager closes and the licensing message window is dismissed.

I keep these edits purely mechanical rather than restructuring anything, matching similar alias removals in sibling partial files such as `fnClosePage` and the NAV_CLIENT parameter parsing. There is no behavior change to test beyond the existing scenarios. A favorites folder whose code contains a single quote still lists its children in 序号 order. Picking a tab from the menu still selects the tab with a matching caption. A failed re-login still marks the user offline, logs the exit and ends the application.